There is no end-to-end coverage of attacking a monster from the world map. Someone should be able to pick a nearby bandit camp, choose a formation and send the march. The march should fight, return home, pay out its gold reward and free its queue slot. Today that flow isn't exercised, so regressions in it go unnoticed.

The existing game tests drive the UI through StartFixture.Play with a list of button paths, then assert on the log it returns. They already cover looking at resource points on the near-map list, but nothing sends an attack march. I want a test that opens the map and the near list, goes to the first entry, and taps the attack action on the function circle. It should wait for SelectFormationWindow, press Go, and confirm the pop-up. Then it reopens and closes the near list and waits for MapViewPage. The assertions should pin down the Lv.1 Bandits destination title, the "Attack points: 1/50" cost, the /game/fight/marching request, the map_result push, gold reading 5300, and the queue panel back at 0/2.

ShowFormationViewOnRefresh is dispatched with m_formationData.id as-is, and listeners probably expect an int. So I cast it to int where the event is sent rather than loosening every handler. The exit code must be 0, so any exception on the way counts as a failure.